The code that picks between the phone layout and the tablet/desktop layout does not agree on what to call the phone case. Some screens check for a "Small" viewport, others for "Phone", and one for "Default", even though they all mean the narrow single-column layout. In the machine screen this decides the card margin and whether tapping "get started" opens the modal page. I want every screen to use one shared name for the narrow layout, so that all of them switch together. Then a phone never gets a mix of phone and tablet behaviour.

In MachineViewModel the card sizing takes a left/right margin of 48 when `DisplayUtility.ViewportSize == ViewportSize.Small` and 128 otherwise. It subtracts that from the display size in dp and splits the shorter side into three cards. The comment's example gives about 114.9 dp per card. The get-started handler always calls `TriggerNewUserViewEvent`, but it only navigates to "GetStartedModalPage" in that same Small case. Other views test the same idea against `Phone` or `Default`. StitchesViewModel also guards against an `Unspecified` size. These are several names for one concept, and they can drift apart.

I am moving all of these checks to the single narrow-layout value, `ViewportSize.Compact`, rather than keeping `Small` or `Phone` as aliases. Aliases would let the drift continue. In this file both comparisons switch over and the behaviour is unchanged: 48 versus 128 for the margin, and modal navigation only on the narrow layout. The other views need the same replacement. StitchesViewModel can drop its `Unspecified` guard if DisplayUtility always reports a size. CMProjectGroupView used `Default` for self-navigation, so I should confirm that `Default` really meant the phone case there. I am also removing usings that look unused (Languages, Data, Messages, SewingTool, Commands and the `AppTheme` alias). I need a build to confirm that nothing in the file still depends on them.

The main thing to check is that DisplayUtility sorts devices into the narrow bucket exactly as it did for Small/Phone before. Otherwise tablets could start opening the modal page. A test should pin down three things. On a narrow viewport the margin is 48 and a 1080x2400 display at 2.75 density gives cards of about 114.9 dp. On other viewports the margin is 128. `NavigateAsync("GetStartedModalPage")` is called only on the narrow viewport, while the view event fires in every case.